The exception thrown when a serial number check fails carries a boolean whose name says "positive or negative article". The name doesn't say which case true means, so anyone reading or constructing it has to guess. Please rename it so it says plainly that true means a positive quantity (a stock take, where the serial number must be free). Behaviour must not change.

ChangeSerialException takes a boolean, i_bPositiveOrNegativeArticle, and stores it in m_bPositiveOrNegativeArticle, which IsStockTake() returns. The comment above IsStockTake already says what true means: a positive amount, i.e. an outflow from stock like StockJournal.m_sTYPE_TAKE_STOCK, where the serial number must be free. The field name doesn't say that. "Positive or negative" names both outcomes, so it hides the polarity. It also says "article" when the flag is about the quantity on the line. The fix is to rename the constructor parameter and the private field to i_bPositiveAmount and m_bPositiveAmount.

I'm keeping IsStockTake() as it is, because it is the public accessor and already reads well. The parameter order and type stay the same too, so callers that pass the value by position still compile and behave identically. I still need to search the project for any caller that uses the old parameter name as a named argument, probably around SerialNumber.Check, and update those callers. No new test is needed beyond an existing check that IsStockTake() returns what the constructor was given.